The popup handlers store their fixed true or false answer in a throwaway local `result` before passing it to `AppCode.Constants.TCS.SetResult`. This is clutter. Each handler should plainly pass its literal answer, with no change to when the popup closes or when the waiter resumes.

Each handler checks `AppCode.Constants.RESPONSE` and, if it is false, sets it to true. It then assigns a local `bool result` of either true or false, awaits `PopupNavigation.Instance.PopAsync(true)`, and finally calls `TCS.SetResult(result)`. The local is written once and read once, so it only adds noise. I'll pass `true` to `SetResult` in the first handler and `false` in the second, and drop the locals. I'm keeping the order exactly as it is: the guard on `RESPONSE`, then the awaited pop, then `SetResult`. The comment says the waiter should resume only after the dialog is gone, and moving `SetResult` ahead of the pop would break that.

The other popup handlers that repeat this pattern get the same cleanup, so they all stay alike. There is no new edge case, because the `RESPONSE` guard and the await are left alone. Any existing test should see the same outcome: confirm yields true and cancel yields false, each only after `PopAsync` completes, and a second tap sets nothing.